The user-file code and the trace-log icon refer to names for the rail axle lock states, the back-stability limit positions, the turret sectors, the log status and the analog input channels that the shared module does not define, so the program does not build. I want those names defined in one place, tied to the indices the arrays already use, so that user.dat limits can be saved and read back unchanged. That matters because a wrong index would silently swap one back-stability limit for another.

Today the module's enums cover stabiliser types, boom parts and an analog input enum called eAnalogInputChannels, starting at BucketPressure = 0. Nothing names the four rail axle lock states that index BackStabilitiesStandard and BackStabilitiesCwtOut. Nothing names the four slots of AngleBackStability.dblLimits either, or the states of dwLogIcon. UserFileRead and UserFileSave probably use short names such as TURRET and BS, and the analog code probably expects a different enum name. Those uses need a look, but the build errors point here. I'll rename the analog enum and add the missing ones.

I'd rather add real enums than scatter literal indices through UserFileRead and UserFileSave. The lock-state values have to follow enumAxleLockState and the order of the rail sections in BACKING.CSV: Unlocked, Locked, FrontLockedRearUnlocked, FrontUnlockedRearLocked, numbered 0 to 3. The limit positions run 0 to 3 in the up-cant and down-cant order. TURRET and BS then alias those values, and TURRET.FORWARD and REVERSE point at ctlNorvinixLimitsSetup.Sector.Front and Rear, so the file names and the array indices can't drift apart. One edge case is that BS repeats values: UP has the same value as TP1, and likewise for the other pairs. That works when the members are only used as indices. If any code turns them into text, I still need to check it. eLogStatus orders OK, warning and error with the worst last.

Other files have to change too. dwPressLtd is declared with Dim, which makes it private to Module2, so it becomes Public. dwCBStab becomes an Integer so it can hold -1. The dbSafeFlags mismatch bits get named constants. A test should save user.dat into a temporary folder, clear the fields, read the file back, and check a turret CCW limit, a dblLimits slot and dwSlewMinus.